When I run the app under Mono and confirm or cancel the split-multiple-files dialog, the main window does not come back properly. The same happens with the other modal dialogs. Ending these dialogs should return control to the main window on Mono as it does on Windows. The caller must still be able to read the dialog's Tag and fields afterwards.

Right now ButtonOK_Click, after validating the folder, sets Tag to "OK" and calls Hide. ButtonCancel_Click sets Tag to "Cancel" and calls Hide. On Windows, hiding a form shown with ShowDialog ends the modal loop, and the instance stays alive, so the caller can still read Tag and the chosen folder. Under Mono, ending the dialog through Hide does not hand the main window back.

Setting DialogResult to OK or Cancel is the documented way to end ShowDialog. It hides the form without disposing it, so the fields stay readable and the caller's Tag check needs no change. I am not switching to Close, because that is what the old comment was avoiding. FormSplitSingle, FormCombine and FormGraphicsFormats (including its ListBoxFormats_Click) use the same Hide pattern and need the same fix. A check should confirm that the main window gets focus back under Mono and that Tag and the folder field are still readable after OK or Cancel.